The V3_6 sequence layer still binds to its own MessageScan 3.6 library. The other sequence versions (V2_2, V3_7, V4_6, V4_9) are being moved onto the single MessageScan 4.5 library. V3_6 should do the same, so that all sequence code uses one shared message library and it no longer needs to reference 3.6.

Today the V3_6 Sequence imports DRADEVIO.OpenAPISDK.MessageScan3_6Library and takes that library's MainControlManager in its constructor and its m_Main field. It also aliases MessageScan3_6IF to the 3.6 IF namespace. The sibling sequences are being repointed at MessageScan4_5Library in the same effort, so this file has to follow. I repoint the using directive and retarget the alias at MessageScan4_5Library.IF. I keep the alias name MessageScan3_6IF so that its uses in the rest of the file compile unchanged. Renaming it would spread the change further for no gain.

I qualify MainControlManager as MessageScan4_5Library.MainControlManager, the same way V2_2 and V4_6 do. That probably guards against ambiguity with other imported namespaces. Whatever constructs this Sequence must now pass a 4.5 MainControlManager, and that caller still needs a look. The 4.5 IF types also have to provide the members the V3_6 Convert classes use. Because of that, a test should build a V3_6 sequence against the 4.5 manager and exercise its device-info and confirm paths.